The toolbox's form code launches external tools from several button handlers: Soft57x, Soft57x NET, the menu creator, the history extractor and the settings wizard. It also starts the update installer after an update is downloaded. In every one of these places the local variable holding the launched process is called `casd`. The name means nothing, and anyone reading or maintaining the handlers has to work out what it refers to. I want these variables to have a clear, descriptive name. Launching, waiting and cursor behaviour must stay exactly as they are.

Each of the button handlers btnSoft57x_Click, btnMenuCreator_Click, btnHistoryExtractor_Click, btnWizSett57x_Click and btnSoft57xNET_Click does the same thing. It builds a new Process with a StartInfo initializer and sets Cursor.Current to Cursors.WaitCursor. It then calls Start, blocks on WaitForExit, and restores Cursors.Default. The update path inside the `if (this.g_fStartUpdate)` block also builds a Process and calls Start, but it does not wait. All six of these locals are named `casd`. The name is unclear and tells a reader nothing about the object, which is the only problem here.

The fix is to rename the local to `process` in every place. Each variable is local to its own method, so the rename cannot collide with another of these locals or leak outside its method. Before settling on `process` I should check that none of these methods already has a parameter or local with that name, and that the name does not shadow a field in a confusing way. The type is referred to by its simple name `Process`, so a lowercase `process` variable does not conflict with it in C#.

The repetition across five nearly identical handlers suggests pulling them into one shared helper that takes the StartInfo details. That would be a bigger change, and it would mix a behavioural refactor into what should be a pure readability fix. I'm keeping this to the rename and leaving any consolidation for a separate step. I'm also leaving the StartInfo bodies, the cursor handling and the lack of disposal on the Process objects alone, because changing them would change behaviour.

Nothing outside these methods refers to the locals, so no other code has to change, although a quick search for any remaining `casd` is worthwhile. There is no new logic to test. The useful check is that the project still compiles, and that each button still launches its tool and shows the wait cursor until the tool exits. The update path should still start the installer without waiting. If there are UI or smoke tests around these handlers, they should pass unchanged.